When "include zero balances" is turned off, the balance sheet drops accounts that have no opening balance or no activity in the period, even when their closing balance is not zero. Those accounts should still appear, and the asset totals should match the report with zero balances included.

The query keeps the accounts where ACCTTYPE = 1, ACTIVE = 1 and PSTNGTYP = 0. When includeZeroBalances is false, it also filters on (Opening.Balance + Period.Diff) <> 0. Opening and Period are probably joined derived tables, so an account missing from either one gets NULL there. NULL plus a number is NULL, and comparing NULL with 0 is unknown, so the WHERE clause drops the row. The existing comment admits this. The result is that a new account with only period activity, or an account with an opening balance but no movement this period, disappears.

The fix is to wrap each side in isnull(..., 0) so a missing value counts as zero. Another way would be to change the joins or filter in a HAVING clause, but that is more invasive. The includeNoActivity filter uses Period.TotalCredits and TotalDebits, which go NULL in the same way. That case needs a look, although dropping no-activity accounts there is arguably what that option intends. A test should turn off zero balances and check that the Assets closing balance stays the same.